The menu test suite has grown long and repetitive: near-identical setter calls, runs of single-condition assertions checking one moment in time, and a transitioner test whose setup is hard to follow and whose engine state carries over from one mode to the next. I want the file tightened so each test reads as a short story of setup, advance time, check, while still covering showing, hiding, the back stack, sequences, unloading, interrupted hides, tags, screen-space camera stacking and both transitioner modes. Each transitioner mode should also start from a clean engine loop.

The tests drive menus through a fake frame loop, `EngineLoop.Run`, and then check state. Right now `Scale` sets `_duration`, `_from` and `_to` with three separate `TestUtil.Set` calls. Most tests check one instant with four or five consecutive single-condition asserts. The transitioner test calls `EngineLoop.Reset` once before looping over `ColorFade` and `SpriteMask`, so the second mode inherits whatever loop state the first one left behind. It also parents the fader, sizer and background to the root one call at a time and keeps re-casting `sizer.transform` to `RectTransform`.

I'll write the `Scale` fields as a tuple loop, matching how the transitioner already sets `_mode`, the durations and the curves. The comment about the default grow and shrink presets belongs on `Manager`, because that is where the defaults are serialized before Awake, so I'm moving it there and making it say 0 to 1, 1 to 0, 0.5 s each. Asserts that check the same instant get folded into one boolean expression: opening while the blocker is up, then done plus open plus `shown == 1`, and open plus active plus not blocked after the interrupted hide. I could have kept them separate for nicer failure messages. But the conditions are short, and the `Assert.Equal` checks on scale, states and the hide-end count still report values, so I keep those as they are.

A few checks don't earn their place, and I'm dropping them. One is `Assert.Same` on `GetMenu` before the menu is shown. Another is the blocker-down check before anything is shown, since the test asserts the blocker is down after the show completes anyway. The last is the both-open check before `Back`, because the back-stack test goes on to assert `shop.IsOpen` afterwards. In the interrupted-hide test I'm replacing the separate `hideCalledBack` flag: the `Hide` callback will increment `hideEnds` too, so the single `Assert.Equal(0, hideEnds)` covers both the event and the callback. In the unload test I'm adding a comment before the hide-all and back section, because that part checks behaviour when nothing is left to hide.

For the transitioner I'm moving `EngineLoop.Reset` and the linear curve inside the loop, so each mode runs from a fresh loop. The component is added straight onto a new GameObject, the three children are parented in one loop, and the mask is held once as a `RectTransform`. The per-mode branch collapses into a conditional: alpha equals 1 for `ColorFade`, otherwise `sizeDelta` is zero on close, and on open the fader is inactive or the mask is back to 800 by 600. I'm also no longer forcing `fader.CanvasGroup.alpha` to 0 before closing. That needs a check: the close assertion should still hold if the fader's starting alpha is whatever the component defaults to. If it doesn't, the line goes back.

In the camera test I'm taking `Camera` components directly from the new GameObjects instead of calling `GetComponent<Camera>()` repeatedly, and the Base, Overlay and stack-membership checks are unchanged.

What the tests must still pin down: a show animates through mid-scale with the blocker up and ends at scale one with the blocker down and exactly one show-end. Back reopens the previous menu. A sequence shows only the first menu until it hides. Unloading destroys a hidden menu quickly, and an open one only after it hides. An interrupted hide fires neither the hide-end event nor its callback. And each transitioner mode closes and opens fully within the durations. Losing the `mode.ToString()` message means a transitioner failure won't name the mode, which I accept for the shorter form.